Several local variables in the self-update code have names that don't say what they hold. A counter of entries already written is called `allowance`, and the path returned by `LogNeedsUploading` is called `VS_Log_file`, which is unclear. This makes the code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

In the routine that rebuilds `RequiredUpdates`, `allowance` starts at 0. It is bumped each time an entry other than `requiredUpdate` is appended, and a comma is written only when it is above 0. The comment above it already explains that it counts entries written so commas fall only between entries. The name says nothing like that, so I'll call it `entriesWritten`. In the log-upload path, `VS_Log_file` is filled by reference from `LogNeedsUploading` and then passed to `UploadLogFile`. Its meaning is unclear. `logFilePath` matches what it holds and lines up with the parameter name the uploader uses. A wider refactor, such as building the list with a join, would touch logic for no gain, so this stays a pure rename.

The same cleanup belongs in the companion files. In the uploader, `twitServer` becomes `logFileServer` and `tusID` becomes `httpID`. In the downloader, `wGetOptions` becomes `downloadOptions` and `wGetFileEXE` becomes `downloadEXE`. Every use of each renamed local has to change with it, because a leftover reference won't compile. Since these are locals and `ref` arguments, nothing outside these methods is affected. Any test should pin down that `RequiredUpdates` is still written comma-separated with no leading comma, with the matching update dropped and empty entries skipped, and that the log path still reaches `UploadLogFile` unchanged.